The partial `Form1` code is out of step with the rest of the form. Elsewhere, the field that holds the selected source schema is being renamed so that its name says it is the current, per-selection value. Application settings are also being read through a shared accessor instead of `My.Settings`.

This part still uses the old field name and reads `envRepoID` directly. It should use the same state and the same settings source as the other parts. Nothing should change for the user: the same schema reaches the new-test procedure list, and the contact mail carries the same details.

In this part of `Form1`, two places use `_objectName`. The first is where a `DeployManagerNewTestProcedureList` is built for the selected tree node; the field is passed alongside the type and name split from `FullPath`. The second is the contact-author mail body, where it is the last `||`-joined item in the contact id string. The same mail body also reads `My.Settings.envRepoID`. Other parts of the class set this field from `row("SCHEMA_NAME")` when the source environment is chosen. They also use it as the Oracle `OWNER` value and as the `/dl` label for the compare tool. The field is being renamed to `_currentObjectName` across all of them.

`Form1` is partial, so every file that touches the field has to follow the rename or the class stops compiling. The rest of the class is also moving settings reads, such as `envRepoConnString`, to `Global.Deployment.SettingsAccess.Settings`. I want `envRepoID` read the same way, so that repository settings are not split between two access paths.

I could keep a forwarding property under the old name, but that leaves two names for one piece of state, so I'd rather update the call sites. Nothing else should move:
- the constructor's argument order stays the same;
- the contact id keeps its order of items and its `||` separators;
- the `FullPath` split is untouched.

I still need to check two things in the project. First, that no remaining reference to `_objectName` is left anywhere. Second, that the shared accessor exposes `envRepoID` with the same value `My.Settings` gave.

A test should pin down two things: the procedure list form receives the schema name of the chosen source environment, and the contact mail body still lists the same fields in the same order.